The test helpers and unit tests need tightening in two places. First, clicking a menu item in a test and clicking it while capturing its message boxes are separate steps, so a bare click can let a message box through unchecked. Every menu click in the tests should report the message boxes it shows. Second, the unit tests check the options screen only when it opens on one property. They should also cover picking another property in the screen's own selector, which should refresh the unit list. The hide and show buttons should be confirmed to show no messages.

Right now the helper that clicks a form's menu item is a Sub. It finds the first item, top level or one submenu down, whose text starts with the given string, performs the click and pumps events. Tests that care about message boxes have to wrap every call in Messages(Sub() ClickMenu(...)). Tests that don't bother just call ClickMenu bare. That split is the weak spot. A bare click that unexpectedly raises a message box is not closed by the helper and not recorded, so a test can hang or pass without anyone seeing the dialog.

I want ClickMenu to become a Function that runs the click and DoEvents inside Messages and returns the list of texts. Every menu click then goes through the box-closing path, and callers read the result directly. I could have kept the Sub and added a second, message-returning variant. But that keeps two ways to click, and the bare one stays easy to reach for, which is the problem I'm trying to remove. Callers that ignore the return value still compile, since VB lets a function be called as a statement. So the plain "ClickMenu(frm, "Calc")" line in the menu screen tests can stay as it is.

Changing the helper means updating every Messages(Sub() ClickMenu(...)) wrapper, or the messages would be captured by the inner call and the outer list would come back empty. That covers the conversion and new-unit tests here, the formula tests, the expression test on the menu screen, and the calculator tests' Calc helper. I should still search the project for any other wrapped call I might miss.

The options tests click buttons rather than menus, so they keep using Messages explicitly. Until now cmdHideSel and cmdShowAll were clicked bare. I'll wrap each click and assert the result is empty, so hiding and restoring visibility is pinned as silent. For cmdShowAll, the two chained calls on freshly opened option forms become an assignment to frm followed by the wrapped click. That keeps the lambda simple and reads the same as the hide steps.

The test that only checked that opening options on "Weight" lists kg, g and lb is too narrow. It never exercises changing the property inside the screen. I'll replace it with one that opens on "Length", expects m, cm and in, then selects "Weight" in cbProperty1 and expects the visible list to become kg, g and lb. That pins two things: the initial list follows the property the screen was opened with, and a later pick in the combo refreshes the list rather than leaving the old units. Weight mapping to mass units stays covered by the second assertion. Whether the form really repopulates VisibleList on the combo's selection change still needs a look. If it only fills the list at load, this test will expose that and the form needs fixing.

Edge cases to keep in mind: ClickMenu's First still throws if no item matches, which is fine for tests. The message list's order is whatever Messages records, in order shown. The "Enter the values" and "Unit Saved" assertions keep their exact texts, so those expectations don't move.